Scenes saved as .bin do not load properly. Opening a file that already ends in ".bin" looks for a doubled ".bin.bin" name. The files our own writer produces are rejected as "Falsches Format". When a .bin does get through, only the symbol paths are read, so no objects show up and materials fall back to defaults. Updates wipe the existing scene, and the status line says "scene loaded" even when nothing loaded. We need saved and exported .bin scenes to rebuild their objects, support in-place updates, and report missing or corrupt files honestly.

Today openBin appends ".bin" to every non-web name, so a name that already ends in ".bin", which is how a player's scene arrives, becomes "scene.bin.bin". The header check then requires the third string to be "presenter". writeBin writes "alsaRen Lic: " plus a line there, so our own output fails the format check. A file that passes only has its symbol list read into po as keys with null values. [DATA], which holds the object names and placements, is never read, nothing is built, and the property lookups find null and create fresh PRES_Material instances.

openFile has a separate ordering problem. It sniffs binStream through GetBuffer, then calls the one-argument openBin, which only starts the coroutine and returns. After that, openFile closes, disposes and nulls binStream. openBin's own setBinStream has replaced that field, so the cleanup probably hits the stream openBin is about to read, depending on when setBinStream assigns it. To fix this, I dispose the sniff stream right after decoding it, before any .bin read starts. Then I yield on openBin(…, false, isUpdate) in both branches, so teleportCharacter also runs only after loading finishes. I switch to ToArray for the sniff so unused buffer capacity is not decoded.

In openBin I make the ".bin" suffix conditional, using a lowercase EndsWith so upper-case extensions also count. Web names stay as they are. The header check also accepts the writeBin prefix, matched exactly as a StartsWith on "alsaRen Lic: ", while "presenter" is still compared ignoring case. I keep reading the symbol paths to advance the reader, but I no longer put them into po. Then I seek to section 1 and read its ID. For each entry I read a key, a row count and a width, and that many floats per row, into a SortedDictionary. I hand this to loadSymbols, which already knows how to build objects into po and already supports in-place updates. That is better than writing a second builder inside openBin. Textures, material properties and colours stay with the rest of openBin. loadSymbols probably decides whether to load properties itself by looking for a ".bin" beside the path it receives, and nothing stands beside iPn. I still need to check this so properties are not applied twice.

For updates, openBin takes an isUpdate flag that defaults to false, so existing callers such as the one-argument overload keep their behaviour. po is cleared only when the flag is false. Otherwise loadSymbols could not update anything in place.

Zentrale needs a matching change. Its status line always reads "scene loaded". It will set loadERROR to 2 if the file exists and 4 if it does not, and each finished part of the load (the objects, then the properties) counts it down. The message then distinguishes a clean load (0), a partial load that is corrupt (1), and a corrupt or missing file. A file that lacks the marker returns early without counting down, so it reports an error. I still need to confirm that loadSymbols and the property part each decrement loadERROR exactly once on the .bin path, and that other callers of openBin do not depend on po being cleared.

Tests should cover several cases. A round trip of writeBin then openBin should rebuild the same objects with their stored materials. A name that already ends in ".bin" or ".BIN" should open without doubling the suffix. An update should keep untouched entries in po. A missing file should report "not found" and a truncated one "is corrupt". The openFile legacy path should still detect "<BEGIN.scenelist", and it should not touch a disposed stream when the file is read locally.